The scan presentation model no longer builds against the current reader driver. It compares `Program.Curr_ProtocolType` against protocol names the driver's enumeration does not offer (Cns, Ntf, Standard, Bis), and it compares tag direction against `DirectionEnum.Arrived`. Neighbouring main-window forms are being brought in line with the driver's names in the same effort. This model should use the driver's actual protocol and direction names so the project compiles again. Every per-protocol behaviour must stay as it is: RSSI availability, loop-filter handling, LED signalling, asynchronous list updates, offered scan modes and the head-selection check.

Right now the scan model branches on `ENum_ProtocolType.Cns`, `.Ntf`, `.Standard` and `.Bis`, and in the asynchronous tag handler it tests `direction == DirectionEnum.Arrived`. None of these names match the enumerations the driver currently exposes. The sibling forms also use their own outdated names, such as EPCC1G1, ISOIEC18000p63, OLT_ADVANCED, BIS_U_ASCII and BIS_U61xx_2. So the fix here is not local. It is one naming alignment across the main-window code, and this file is one piece of it. The driver names I have to map onto are BIS_U_61xx_007, BIS_V_007, UHF_IOL and UHF_Legacy for protocols, and Coming for the arrival direction.

The real work is choosing the mapping from what each branch does, not from how the names look. Cns is the protocol that reports RSSI, allows asynchronous scanning and drives the blue TagOperating LED. That matches the grid form, where the asynchronous BIS_U case becomes BIS_U_61xx_007, so Cns maps to BIS_U_61xx_007. Bis is the one that needs `Current_UHF_HeadIndex` of 0 or more before a scan. The grid form's head check lands on BIS_V_007, so Bis maps to BIS_V_007. Ntf forbids the loop filter and forces single scan with asynchronous disabled, and that fits UHF_IOL. Standard is the permissive branch that enables asynchronous scan, EPC user and the EPC standard-conformant option, and that fits UHF_Legacy. I am using the same mapping the other forms use, so a given reader behaves the same on every screen.

I could add a translation layer or keep aliases for the old names. That would leave two vocabularies in play and hide mismatches between forms, so I am replacing the comparisons directly. The comments still say Cns, NTF-mode and Bis readers. I will leave them for now, since the behaviour they describe is unchanged. They probably deserve a later cleanup so they match the new names.

For the direction, `Coming` takes the place of `Arrived` in the asynchronous branch of the tag-list update. Arrivals still add a new row without a duplicate check, and only a departure removes rows. I still need to confirm the departure comparison elsewhere in that method uses a name the driver actually defines. I also need to look at how the other DirectionEnum values are named.

Some edge cases need care. When the protocol is undefined, none of the if/else-if branches in the protocol-dependent setup match, so those flags keep whatever values they had before. The RSSI property's setter stays empty, so assignments are still ignored. In `UpdateUseFilt_AtStart` the Single-scan override only applies under BIS_U_61xx_007. `UpdateUseFilt_AtStop` still always turns the loop filter off for that protocol. The scan-type handler must still disable the loop filter only for UHF_IOL. Other files that are not in this set may still use the old names. I will grep for Cns, Ntf, Standard, Bis and Arrived across the solution after the build.

A test should fix the behaviour for each protocol. With BIS_U_61xx_007 the RSSI property is true, and it is false for the other three. With BIS_V_007 and a negative head index, the head check publishes the select-head failure status and returns false. UHF_Legacy enables asynchronous scan, while BIS_V_007 and UHF_IOL force single scan. Selecting a scan type under UHF_IOL leaves the loop filter disabled. An asynchronous `Coming` event adds a row.